The business-object card API uses names that don't match what the methods do, and the names differ between cards. "ValidateNew" actually persists the record, "EditWithMode" deletes, and PrintReport uses yet another set of names for the same operations. I want one clear, consistent set of names (Edit, Create, LoadRecord, Save, Delete) used by every card and every caller, with no change in behaviour.

In this price level list form, three places call the card API. After the user has already answered Yes, it calls eval.ValidateNew(). That name suggests a check, but in PriceLevelCard it runs AfterUpdateObjectProperties, so it is really the save. It also calls EditById twice: once on a PriceLevel for the client's price level, and once on a PriceLevelCard for the focused grid row. Since the base class and the cards are being renamed, these calls have to follow. Otherwise this file stops compiling.

I'm renaming outright rather than keeping the old names as thin wrappers. Wrappers would leave two overridable entry points per operation, and overrides could quietly drift apart. Edit(Guid) now sits next to the parameterless Edit(). The arguments are a Guid cast and Grid.GetFocusedId(), so overload resolution should be unambiguous, though I still need to check the return type of GetFocusedId. PriceLevel itself must also expose Edit(Guid), which needs a look. A test should pin down that a failed Save shows ErrorMessage and leaves the row and card unchanged. It should also check that a cancelled editor leaves the row untouched, and that FillRowFromObject runs only when Edit succeeds.